The backup program does not shut down when there is nothing for it to do. If no target drive is set, it warns the user (when run with "CHECK") and then just stays running. If the schedule time registry value is empty or "NONE", the schedule thread ends without the program exiting. In both cases the program should end cleanly on its own, not linger as a leftover process.

Today, when BACKUP_TARGET is "NONE", the form setup shows the warning box (only when P_COMMAND_LINE is "CHECK") and returns before the schedule thread starts. Nothing else then ends the form, so the process keeps running with no work left. The schedule thread has the same gap: when "UseBackup ScheduleTime" under Software\DrariLix\RansomShield is blank or "NONE", it simply returns, the thread dies, and the program goes on idle. The cause is the same in both places. Each early return leaves without telling the program to quit.

For the no-target case I'll call setExitTimer() before returning, so shutdown goes through the normal exit timer. Calling exit straight from form setup, before the form has shown, seems riskier. Inside the thread I'll call ApplicationExit() before each early return, which should set P_EXIT and take the usual exit path.

The tests should pin down the following. With no target, timerExit is enabled on both a "CHECK" form and a schedule form, and still no thread exists. With a target set but no schedule value, the thread stops within a bounded wait and P_EXIT becomes true. Application.Exit probably posts a quit message, so the test needs one more DoEvents to take it. Otherwise later tests' message boxes might not show.